The history groups queries by age, but near New Year a query from earlier in the same Monday-to-Sunday week can fail to count as "this week", because the week number restarts with each year. Weeks spanning the year boundary should group correctly.

Today the grouping compares week numbers from CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That number is tied to the calendar year. A week that spans 31 December and 1 January can get one number for the December days and another for the January days. So nowWeek and dateWeek differ even when both dates fall in the same Monday-based week and are less than seven days apart. The "this week" branch then misses them, and they drop to a later bucket. Any other comparison of these numbers, such as a probable "last week" check, likely breaks the same way and needs a look.

Rather than patch year handling onto the culture week, I will count whole weeks from DateTime.MinValue. That date is a Monday, so (date.Date - DateTime.MinValue).Days / 7 gives a week index that starts on Monday and keeps running across years. This also removes the System.Globalization dependency. Using .Date ignores the time of day. Tests should cover a Tuesday 31 December and a following Sunday, which must count as this week, and a Sunday and the next Monday, which must not.